The Gun script uses unclear field names: childs, child2 and itime say nothing about what they hold. That makes the shooting logic hard to follow, and the explanatory comments have to work around it. Give these fields names that say what they are, the gun transform, its muzzle light and the shot interval, without changing behaviour.

Today Gun finds two transforms in Awake, "gun" into childs and "gun/gun1/light" into child2. It keeps a random delay in itime. Update adds to timer while isCreate is true and calls Shout once timer exceeds itime. Shout picks the next delay between t1 and 2*t1 and spawns the bullet at the light's position with the gun's rotation. The names hide all of this. childs is a single transform, not a collection, and child2 tells nothing, so someone reading Shout can't tell which transform supplies position and which supplies rotation. I'll rename them gun, gunLight and interval, and update the comment that mentions itime. Nearby scripts have similar opaque names (i, TS, MSm, thisSprite), so those get the same treatment.

These are private fields, so nothing serialized or set in the Inspector should break. bullet and t1 are public and stay as they are. The Find paths, the timer reset and the random range all stay identical. Other scripts probably don't touch these fields, but a quick search is worth doing. A test only needs to confirm that the first shot still fires on the frame after isCreate becomes true, and that bullets still spawn at the light with the gun's rotation.